The Binance exchange class no longer builds against the current shared types. Its proxy-type field initializer and its wait on the market data provider's in-progress connect or disconnect refer to members that are no longer available. It needs to compile again, still start with no proxy, and still wait before checking connection status.

Two spots in BinanceExchange fail to build. The first is the field `_proxyType`, which starts as ProxyType.NoProxy. The sibling exchanges name that member differently, so the enum's member names are not a reliable anchor. The second is the connect path. There it awaits MarketDataProvider.InProgressDelay() as an instance call, and the provider probably no longer exposes that as an instance member. The Aster and BinanceAlpha exchanges are moving to the static BaseRootMarketDataProvider.InProgressDelay(MarketDataProvider), so I'll use the same form here. That keeps one shared helper instead of adding the method back to every provider. The wait must still happen before ShortStatus is read, so the switch sees a settled state.

For the field I'll use `default` rather than guess a new member name. This relies on the zero value of ProxyType meaning "no proxy", which I still need to confirm in the enum. If it doesn't hold, the exchange would start with a different proxy type. A test should check that a new exchange reports no proxy. It should also check that connecting while a connect or disconnect is in progress waits for it, and then reconnects only from Disconnected.